In the weekly champion result popup, `SetReward` stores the localized "weeklyChampResIntro" string in a local called `cutSubjectText`. That name says nothing about what the value is, and it makes the ranking-title code hard to follow. Give the variable a name that says it holds the intro text. Behaviour must stay the same. This is part of a wider tidy-up of unclear local names in the popup scripts.

`SetReward` fetches the "weeklyChampResIntro" text once. It then replaces "#NUMBER" with a coloured ordinal, chosen by `position`: 1ST, 2ND, 3RD, or the number followed by TH for anything else. The local holding that text is called `cutSubjectText`, and what the name refers to is unclear. The daily champion popup has the same block with the same name, and the skill and skin unlock popup uses generic names such as `str`, `index0` and `index1`. I'm renaming all of these together so the related scripts read the same way. Here it becomes `introText`, which matches the localization key, and the daily script gets the identical name.

I'm only renaming the variable. I'm not folding the four branches into a helper or a suffix lookup. That would be tidier, but it could disturb the subtle differences: "1ST " and "2ND " have a trailing space inside the colour tag and "3RD" does not. Those strings stay exactly as they are. Since this is a pure rename, the test that matters is that the file compiles and that the titles for positions 1, 2, 3 and a higher value such as 4 come out the same as before.